Several file dialogs get their arguments to Document.SelectFile in the wrong order: the title text lands where the file-type filter belongs. These include opening the tension-tower design point file and creating a project design point data file. Each dialog should show its intended caption and offer only the intended file types.

Both calls in this form pass the Chinese caption ("请打开耐张塔设计点文件", "请选择要创建的项目设计点数据文件") third and ".txt|*.txt" fourth. The order SelectFile wants, and that every call should follow, is filter third and caption fourth. Both are plain strings, so the compiler accepts either order, and the mistake only shows at runtime as a wrong caption and a filter that does not apply. I swap the two arguments in place and leave the open/save flag and the ref FileDialogResult alone. I am not adding named arguments or a wrapper, because every other caller is being brought to the same positional order.

Other forms and dialogs need the same swap. That includes the overload with an extra bool before the strings and the one taking an initial path after them. Those extra arguments keep their positions. I still need to search the project for any remaining SelectFile calls, since a missed one would fail silently. A check should confirm that both dialogs here show the Chinese caption and filter to .txt files. On cancel, the open case still just refreshes the list.